Many forms repeat the same long one-line guard at the start of their BackgroundWorker DoWork handlers to move work onto the UI thread for Mono. It is hard to read and easy to get wrong when copied. I want one shared, clearly named routine instead, with the same behaviour.

Each DoWork handler, including bwFillPilots_DoWork and bwRemovePilots_DoWork here, starts with the same guard. It checks Thread.CurrentThread.IsThreadPoolThread. If that is true, it wraps the handler itself in a DoWorkEventHandler, calls this.BeginInvoke with sender and e, then this.EndInvoke to wait for it, and returns. The second call happens on the form's thread, where the check is false, so the real body runs there and touches controls such as lvPilots. I am keeping that behaviour but moving it into RunOnFormThread. The helper returns true when it has marshalled the call, so the caller returns. The helper probably has to sit somewhere every one of these forms can reach, and where exactly still needs a look. I am not moving the control work into RunWorkerCompleted. That would change the structure of every form and is beyond this cleanup.

The helper has to keep a few details. EndInvoke must still block until the body finishes, so anything the body sets on e (Result, Cancel) is in place before the worker completes. An exception thrown in the body should still come back through EndInvoke to the worker. On a thread that is not a pool thread, the helper must return false so the body runs exactly once. Every form with this guard needs the same edit, and the method group has to convert cleanly to DoWorkEventHandler. A test should check three things: from a pool thread the body runs on the UI thread, the caller waits for it, and e's values carry over. It should also check that a UI-thread call runs the body directly, and that exceptions still reach the worker.